Several inverter read/write flows leave things in a bad state. The file name handed to the native routine as Shift_JIS bytes has no terminating null. Some dialogs are never disposed. The read-error dialog appears even after the user cancels, and it appears after the comparison grid instead of before it. Model-mismatch and voltage/capacity failures return a value the caller seems to treat as a separate failure after the warning is already shown. Some paths exit without ending communication or restarting the connection check. Each flow should release its resources and return the app to an idle, connected state.

The file name is converted from Unicode to Shift_JIS with Encoding.Convert, and the resulting array is pinned and passed as a byte pointer. Encoding.Convert does not append a null terminator. If the native side reads a C string, it runs past the end of the buffer. The fix is to grow the array by one byte before pinning it. The new byte is zero, which gives the terminator without touching the conversion. The edge case is an empty name, which still gets a valid one-byte buffer.

Dialog_FuncWriteSelect is created and shown modally but never disposed, and the dialog near the ShowDialog call around line 963 has the same problem. Modal forms are not disposed on close. For the first I wrap the existing ShowDialog block in a using, which keeps the switch on GetRadioButton unchanged. For the second I call Dispose after the branch so both paths release it. In the write path, the model-mismatch check, the model-read failure and the voltage/capacity check all show their own warning and then return -1. The caller probably handles -1 as a generic error and reports it again. Returning 0 treats these as handled aborts. I still need to confirm how every caller reads that return value, so that 0 does not get mistaken for a completed write.

In the read/compare flow, InvReadWriteErrDlg runs unconditionally after singleton.Flg is reset. That means it pops up even when NCancelFlg says the user cancelled, and only after the comparison grid is built. I am moving the call into the NCancelFlg == 0 branch, ahead of LET_DataGridView_Comp. The error list is then shown only for a real read, and before the results.

Several communication paths leave the link open. When Flg == 1 after the TP-connect notice, the periodic connection check is not resumed, so I call mainForm.StartConnectionCheck before PrdAdaptor.EndCommunication. In the method that bails out when mainForm is null, and at its normal end after dlg.Dispose, EndCommunication is never called, so I add it on both exits. Tests should pin down several things. The pinned buffer should end in a zero byte. A cancelled read should show no error dialog. Model and voltage failures should return 0 with a single warning. Every exit of these flows should end communication exactly once.